The error provider on the cart-delivery form is created on its own and never tied to the form's lifetime, so it is not released when the form closes. It should be disposed together with the form, like other designer-managed components.

Right now InitializeComponent creates errorProvider1 with the parameterless ErrorProvider constructor. Nothing registers it with a container, so the form's Dispose probably never reaches it. The provider keeps its references to the controls it watches and its blink timer state, and it can outlive the form every time the form opens and closes. The usual designer pattern is to hand it a System.ComponentModel.Container held in the form's components field. The Dispose override, which normally disposes components when disposing is true, then cleans it up. I'll keep to that pattern rather than disposing errorProvider1 by hand in Dispose, because the designer would overwrite hand edits anyway.

I assign this.components to a new Container just before creating errorProvider1. Several things still need a look. The components field should exist with an IContainer type. No other line in InitializeComponent should already assign components; if one does, the second assignment would orphan whatever was added to the first container. Dispose should actually dispose components. A test should open and close the form and check that errorProvider1 is in components and gets disposed with the form.